The shared generic parser class in the ParserClass namespace is named Parser1<T>. The trailing "1" means nothing, reads like a leftover from an experiment, and every caller has to write it: the SFC-to-ST equation code, the PlcSimulator parsers, the Bess symbol analysis, PTimer and the unit tests. The class should be called Parser<T>, so code that builds a grammar or queries a parse tree reads naturally. Parsing behaviour and the static helpers for querying categories must stay exactly as they are. This is a rename only, and every project should still build and pass its tests afterwards.

The parser lives in ParserClass as a generic Parser1<T> with one public constructor that takes the default category. Unmatched text falls back to that category. It has instance methods such as AddSeparator, AddBlank, AddVariable and Parse. It also has static helpers, GetCategory and GetFirstsCategory, that walk a KeyValuePair<T, object> tree. In this equation file the class is used in two ways. It is constructed as Message and as Temporisations, both with OperatorEnum.variable as the default. It is also called statically, always written as ParserClass.Parser1<...>.GetCategory<OperatorEnum>(...), in GetInputs, GetOutput, the timer collection and GetOutputType.

There is no functional bug. The problem is the name. "Parser1" suggests a second parser exists or once existed, and it adds noise at every call site. I want the class itself called Parser<T>, with the constructor renamed to match. The class's doc comment and its private members stay untouched.

I could keep Parser1 and add a Parser subclass or a using-alias so old code keeps compiling. I'm not doing that. A subclass would not make the static GetCategory calls read any better. An alias is per file and would spread inconsistently. Two names for one type is exactly the confusion I'm trying to remove. Every consumer is inside this solution, so a straight rename with all call sites updated is cleaner.

I need to check one edge case. In GetInputs there is a call written ParserClass.Parser1<string>.GetCategory<OperatorEnum>(...), which uses a string type argument on the class but an OperatorEnum method argument. The class's T does not seem to matter for that static generic method, so I keep the odd type argument as it is and only rename it to Parser<string>. Changing it would be a behavioural question outside this task. I also need to confirm that no other type named Parser is reachable in any namespace that imports ParserClass, or the new name becomes ambiguous. The fully qualified ParserClass.Parser<...> form used for the static calls here avoids that risk for those calls, but the Message and Temporisations constructions and the files that write the bare name still need a look.

Everything else that refers to the class has to change at the same time, or the build breaks. That means the parse-tree test grammar and its GetCategory and GetFirstsCategory assertions. It means the two PlcSimulator Parse methods and their parameter sub-parsers, which register "=>", ":=" and ",". It means the Bess symbol collection and its private Parse, the step-list parsing in the SFCtoST action code, and PTimer's lazily built static parser field. The source file holding the class should also be renamed to match the new class name. After that, I'll search the whole solution for any remaining "Parser1" text, including comments and documentation.

The existing parser tests are the right check, once they use the new name. The grammar built on the C enum must still parse "a := b; IF c THEN d := e; END_IF; f := g". GetCategory on text must still return a through g. GetCategory on semicolon must still return 2 nodes. GetFirstsCategory must still return a single list of 3 statements. If those still hold, along with the rest of the suite and clean builds of every project, then the rename did not change behaviour.